The Clinical Summary window is empty. Opening it for a patient shows no name in the caption, nothing in the drop-down tree and no text in the body. Staff want one place to read a person's record at a glance: their details, then their appointments, clinical notes, charges and invoices, each newest first. The tree's drop-down should act as a table of contents, so that picking an entry jumps the text to that part. When no person is chosen, the window should still open cleanly under a plain "Clinical Summary" caption.

All the pieces of the form are there, but their bodies are empty. BuildData does nothing. OrderColumnsByDesignTable always returns 0. DisplayFormOrCustomTable, DisplayDataTable and DisplayTableInOrder are stubs, and the tree's FocusedNodeChanged and MouseClick handlers do nothing. Whatever person id the form holds in m_per_id, nothing is queried or drawn. The grid code now passes the focused row's person, or else the active patient, through SetPerID, so BuildData has to actually produce the summary. SetPerID probably ends up calling BuildData, and I still need to check that.

BuildData starts by clearing the tree and the rich text box. The tree gets a single "text" column the first time only, so a rebuild doesn't stack up columns. I look up the person's display name first. If there is no such row, the caption stays "Clinical Summary" and I stop there, which covers the case where no person is chosen. Otherwise I build five sections: details from per, appointments joined to apptype and staff, clinical notes from cn_case with its type and staff, charges where the person is either per_id or patient_per_id, and invoices that are not deleted. Each list is ordered newest first, and at the end the top-level nodes are expanded.

The method names suggest how the pieces fit. DisplayFormOrCustomTable takes a design table name and m_designTable is already a field, so I fill that field with an empty SELECT * ... WHERE false on the design table. I then sort the record's columns by their position there. Columns the design table lacks are mapped to int.MaxValue so they fall to the end rather than first. DisplayDataTable keeps the column order of its query, since the SELECT already states the order I want. Both build a caption map from column names, replacing underscores with spaces and capitalising the first letter. Both then hand off to DisplayTableInOrder, so the tree and the text are written in one pass.

For the record itself, the fields go straight under the "Details" section. I tell that case apart by comparing the table with m_recordTable. For list tables, each row becomes a node labelled with its first non-empty value, with the remaining fields as children. Empty and null values are skipped, so a row that is entirely empty adds nothing. Dates with no time part print as short dates, and other dates use the general format. Every node's Tag stores rtb.TextLength as it stood just before its text was appended. That lets FocusedNodeChanged select that offset and scroll to the caret; it checks the Tag is an int and leaves the text alone otherwise. The appended text reuses the form's existing header, title, name and value fonts by setting the selection font just before each append. List section titles include the row count.

A click on a node that has no children should close the popup, since that means the user has picked a destination. A click on a node with children leaves the popup open for expanding. I use CalcHitInfo so that clicks on empty space are ignored.

A test should pin down several things. OrderColumnsByDesignTable should follow the design table's order and put unknown columns last. The caption and value helpers should handle null, DBNull and dates at midnight. A missing person should leave the caption as plain "Clinical Summary" with an empty tree. Each node's Tag should point at the start of its own text in the box. It should also confirm that deleted invoices are excluded and that charges where the person is only the patient are included.